The messaging source that reads events from partitions behaves badly once there are more than eight partitions, or when a saved pointer already exists. Some partitions never get a worker. Offsets for a resumed run are built wrongly. The shared consumer is also closed while other partitions are still reading from it. Every partition should be consumed, offset tracking should be correct whether or not a pointer was loaded, and the consumer should close only after all partitions finish.

Today the live-read loop runs Parallel.ForEach over partitionIds with MaxDegreeOfParallelism fixed at 8. Each partition's body loops until the token is cancelled, so it never hands its worker back. With more than eight partitions, the rest are probably never scheduled. I'll size the parallelism to partitionIds.Length, clamped to at least 1 so that an empty array can't produce a zero degree. I considered keeping the cap and switching to an async fan-out, but that is a larger redesign, and a partition count is small enough. Inside the lock, a fresh offsets dictionary is created whenever LastSavedPointer is empty. That condition is about the pointer, not the map. A run that starts without a pointer starts the map on the first event and adds to it afterwards, because the pointer is then set, but a run that loaded a pointer probably sees offsets as null. Checking offsets == null directly covers both cases.

In the second Parallel.ForEach, each partition closes _consumer after disposing its enumerator whenever !IsClosed holds. That means the first partition to finish closes the consumer under the others. I'll count the remaining partitions and let only the Interlocked.Decrement that reaches zero close it. I still need to check whether a partition that throws still decrements. A test should use more than eight partitions, resume from a saved pointer and build a complete map, and verify that close happens once, after the last partition.